The match-option properties (MatchName, MatchSize, MatchModifiedDate, MatchContentsHash) on the multi-report wrapper can be set but not read. A UI binding them to tri-state checkboxes has nothing to display. Each should report whether all wrapped reports agree: true or false when they all match, and indeterminate when they differ.

Today MatchName, MatchSize, MatchModifiedDate and MatchContentsHash on this wrapper are set-only. Each setter takes a nullable bool and branches when it is null, and the class works over a collection of DuplicateFilesReportModel called Models. With no getters, a two-way binding or anything else reading these properties cannot get a value. So I need getters that fold the per-model bool flags into the bool? the wrapper exposes.

Writing four almost identical loops would be repetitive, so I'll add one private helper that takes a Func<DuplicateFilesReportModel, bool> selector, which means adding the System using for Func. The helper walks Models, keeps the first value, and returns null as soon as a later model disagrees, otherwise the shared value. For an empty Models it returns null, which reads naturally as indeterminate. Tests should cover all-true, all-false, mixed giving null, empty giving null, and a single model returning that model's value, for each of the four properties. I may also want to check whether the setters raise change notifications so bound views refresh their state, but the getters don't depend on that.